The ads script that runs in each scene refers to Unity's scene manager through an alias named UnityEndScene. The name is misleading: it reads like something to do with ending a scene, when all the script does is ask which scene is active. Anyone looking at the ad logic has to stop and check what the alias points to. I want the script to use Unity's scene API under its normal, recognisable name. Which scenes log, which show an interstitial, and which placement index each one uses must stay exactly as they are.

Right now the script aliases UnityEngine.SceneManagement.SceneManager as UnityEndScene. In Start it calls UnityEndScene.GetActiveScene().name repeatedly and compares the result to "mainMenu", "characterSelection", "safeHouse", "heistMap", "missionComplete" and "missionFailed". Three of the six branches only log. In safeHouse, ConsoliAds work is guarded by the static SSShown flag. missionComplete and missionFailed call ConsoliAds.Instance.ShowInterstitial(1). None of that logic is the problem. The problem is the alias name, which is unclear and suggests the wrong meaning to anyone reading the code.

I plan to replace the alias with a plain using for the UnityEngine.SceneManagement namespace, then change every call site to SceneManager.GetActiveScene(). Another option is to keep an alias and just give it a better name. An alias of any name still hides the standard type name, so a reader still has to look it up. With the namespace import, the code reads exactly like Unity's own documentation. One point to check before doing this: importing the whole namespace brings in other names such as Scene and LoadSceneMode. If some other type in the project is also called SceneManager, the unqualified name becomes ambiguous and the file will not compile. Compiling the project will show whether that happens.

Many lines change, but every edit is the same identifier swap. The string comparisons, the SSShown guard, the placement indices 0 and 1 that the comment mentions, and the log texts all stay as they are. The lines that read the active scene name keep their exact format. Calling GetActiveScene() repeatedly, instead of reading it once into a local variable, would be worth tidying, but I am leaving it for now to keep this change a pure rename. I still need to check other scripts for uses of the UnityEndScene alias. A using alias only applies inside the file that declares it, so other files are probably unaffected, but a quick search will confirm.

A test should load each of the listed scenes and check two things. It should confirm that the same log lines appear. It should also confirm that ShowInterstitial(1) is called exactly once in missionComplete and once in missionFailed. For safeHouse, it should confirm that behaviour still depends on SSShown in the same way. The most important check is that the build compiles cleanly.